Three strobe-gate bugs need fixing. Leaving manual mode forgets the saved "both gates" mode, so gate 2 comes back unchecked. Panning a gate to the right by more than its width squeezes it. One series' marker outline uses the selected-gate colour instead of the normal gate colour.

When the display leaves manual mode, the code sets Strobe2Visible to false. That setter probably also writes AppSettings.StrobeMode, which loses the user's "Both" choice. Returning to manual mode then shows gate 2's switch unchecked. I'd rather not touch the setter, since other callers probably depend on it persisting. So I save AppSettings.StrobeMode before hiding gate 2 and restore it right after. The pan bug is similar. StrobeMin is set first, and its setter probably clamps it to the current StrobeMax. A shift larger than the width, such as 4..6 moved by 3, would then stick Min at 6. For positive deltaX I move Max first and then Min. I still assign Max last, so leftward pans behave as before.

The marker stroke fix is a simple swap to _strobeColor. Tests should check that panning 4..6 by 3 gives 7..9, that a pan back restores it, and that StrobeMode stays Both after toggling the display mode twice.